In this palette, starting the global "Setzen" (set) or "Ersetzen" (replace) dialog can crash. This happens when the selected tree item, or the selected tab of a tab page collection, does not resolve to a BewBauteilDynamicTypeDescriptor. Those pages are plain PG_BaseClass. Both commands should then behave as if nothing can be set or replaced, so that users get no exception.

RunGlobalSetzenDlg and RunGlobalErsetzenDlg both read this.RelevantDataBaseClass.KannSetzenErsetzen directly. The RelevantDataBaseClass property resolves the descriptor behind the selected tree item, and for a tab page collection it goes one level deeper to the selected tab. Its own doc comment says it returns null when the object is not that descriptor type and that callers then fail on KannSetzenErsetzen. In this palette the pages are plain PG_BaseClass, so the null case is normal here. Each command then throws a NullReferenceException.

Both methods already branch on kannSetzenErsetzen != 0. I want to keep the property returning null rather than a dummy descriptor, because other code may rely on that. So at each call site I treat a null RelevantDataBaseClass as an EB value of 0 ("nothing to set or replace"). That sends the existing flow into its "not possible" path with no new logic, and it only works if that path needs no descriptor, which I still have to check. The doc comment needs rewording so it no longer says callers fail. A test should select a plain PG_BaseClass page, or a tab collection whose selected tab is one, and run both commands. It should confirm there is no exception and that the zero-value path is taken.